Two round trips in the main window break today. When a signals list exported to Excel is imported again, the device's comm error row, a binary object with no units, is not taken back cleanly, so the import does not restore the grid. When a project folder of the former tool (BACnet to M-Bus) is imported from the start page, the signals load, but saving does not write that pair's protocol names as the project's protocols. Both should work end to end, with tests that drive the real main window, so users can re-import their own exports and keep projects from the old tool.

Two separate problems surface when the main window is driven end to end, and I want to fix both and pin each down with a test. The first is the Excel round trip. The signals grid keeps "no units" as the index -1 and exports it as "-1". On the way back in, BACUnits.GetUnitsFromFullString looks up the index. When it finds none, it only treats a trimmed "-" as "no units". Anything else, including "-1", gets an object with index -1 and description "unknown". So the comm error row, a binary input with no units, comes back as unknown units. The import probably treats that as an error rather than a valid row, which means the user cannot re-import a file the tool itself wrote.

The fix belongs in the parser, not in the exporter. Changing the export to write "-" would leave every workbook already exported with "-1" unreadable, and the grid keeps -1 internally anyway. Accepting "-1" next to "-" as "no units" is narrow. It only applies when the index lookup has already failed, so real unit strings resolve as before. Null still falls into the unknown branch, and so does anything else unrecognised. I'll add a comment saying the grid holds -1 and exports it as such.

The second problem is the import of a former tool's project folder. Inside the main window's import, the code assigns mProject from the parser and then wires the pair's grid and save handlers. It never sets projectInternalName or projectExternalName, and the save writes those as the project's protocols. The pair is already known from JalvirixV4.GetV6Project(v4Proj), so I take its third and fourth entries there, right after mProject is set, and store them as the internal and external names. I'd rather use the same mapping that picked the pair than hardcode names per protocol. I still need to check that the entries at those indices really are the display names the save expects, such as "BACnet Server" and "M-Bus".

For the Excel test, I add a device with rows, export through b_export to a temporary .xlsx file, and expect only the XLS-exported-OK message. Then I delete the last row and import the file through frmImport, reading l_result. The test clicks b_ok only if it is enabled, and otherwise cancels, so a broken import fails the assertions instead of hanging on the dialog. It asserts the result reads as the full count followed by " signals", that no messages appear, and that the grid names match the original list again. That last check also proves the deleted row comes back.

For the former tool's folder, I write a minimal Plant.ini with a [BACNET] section (device 1234) and an [MBus] section with one device named "Heat meter". I also write a Plant.txt with two signals: a comm error binary input with units 95, and an energy analog input in kWh. I point IntesisPaths._PATH_V4FOLDER at that folder so the folder dialog opens there, and restore the old value in a finally block. The test drives link_Import_LinkClicked and reads l_mapsSupport, expecting "SUPPORTED PROJECT", then saves. It asserts mProject is a GalneVanBacnetMbus, the grid names are "Bus error" and "Energy", and the XML has InternalProtocol "BACnet Server" and ExternalProtocol "M-Bus". It also checks that DevInstance is 1234 and the first external device is named "Heat meter".

Cleanup matters in both tests. The Excel file is deleted after the window closes. The whole temporary parent directory of the project folder is deleted recursively. Nothing else should need to change, but I'll look at whether other import paths also skip setting the protocol names.